The PDF object-reference type uses property names that have nothing to do with what the properties hold. There are DisableMenuItem, HidePackage and OpenStore, and the font-metrics code has the same problem. Anyone reading the writer code cannot tell what these properties mean. They should carry the names of the PDF concepts they represent, so the serialization code can be followed and maintained.

This class wraps an indirect object. It keeps a PdfCosObject that gets written out inside the object header and the end-object bytes, plus an object number and a second long. When it serializes, it records the stream position under objectNumber in context.RemovePlugin, writes the number, and then calls DetachPlugin on the wrapped object. The names DisableMenuItem, HidePackage and OpenStore give no hint of this. The second long is almost certainly the generation number, because it sits next to the object number in what looks like an indirect reference. So I rename them ContainedObject, ObjectNumber and Generation. The public-facing getter that currently returns HidePackage will return ObjectNumber.

This is a rename only, and behaviour must not change. The work is mainly finding every call site. One stream class reads the Length entry via `as AspectDesigner` and assigns through DisableMenuItem, so that has to move to ContainedObject. Other callers probably exist and need a search. I am not touching context members such as DisconnectDomain and RemovePlugin, or the DetachPlugin method, in this pass. For testing, the written PDF output should be byte-for-byte identical before and after the rename.